Two things go wrong when I print from the command with arguments. If I ask for only part of a file, say a line range from the middle, the printout numbers the lines from 1 instead of with their real line numbers in the file. The header can also lose the class name when that range does not include the class declaration. And if I pass a project file to open, the run prints whichever project is selected in the host, not the one I named. The printout should match the file and the project I actually asked for.

For a ranged print job, the file job reads every line of the file and computes `last` as the whole file when `job.LastLine <= 0`, otherwise `Math.Min(job.LastLine, lines.Length)`. When `job.FirstLine > 1` or `last` is short of the end, it slices the lines and shifts the members and outlines with `Rules.ShiftMembers` and `Rules.ShiftOutlines`. In RenderBase, the StartOfProjectItem numbering uses `line.Number`, which after slicing counts from 1. The shifted members are also passed to `NewDocument`, so the header finds its class name only among members inside the range.

I'll add a shared line range on RenderBase holding an offset, and add that offset to `line.Number` in the StartOfProjectItem case. Per-procedure numbering through `mCurrentLine` stays as it is. The file job sets the offset to `job.FirstLine - 1`. I'd rather keep the slicing and shifting and add an offset than stop slicing, because the sliced members and outlines still have to line up with the sliced text. For the header I keep a reference to the unshifted members and pass that to `NewDocument`, while `RenderLines` and the manifest still get the shifted list. Because the range is shared state, the sample-rendering path has to reset it to a fresh default, or a range from an earlier job would carry over into it. I assume the default offset is 0. Other render paths probably need the same check. If `FirstLine` could ever be 0 or less, the offset would go negative, so I should confirm what callers pass.

For the project run, `OpenProject` will record the file it opened, and `Reset` will clear it. In the TREEVIEW_DOUBLE_PROJECTS_PROJECT case I check that recorded file first and add items from the solution project whose `FullName` matches it, ignoring case the same way `OpenProject` does. Only when no file is recorded do I fall back to the active projects, then to the active document. If no project in the solution matches, nothing gets added.

Tests should check four things. A ranged print numbers its lines from FirstLine. The header still shows the class name when the declaration is outside the range. Printing a sample after a ranged job numbers from 1 again. A run with a project argument prints that project even when another project is selected.